The navigation state that the ViewModel's static Navigation class forwards to sits in a namespace called `ab.ad`. That name says nothing about what the code is, and it sits outside the ViewModel namespace even though only ViewModel navigation uses it. Anyone reading the forwarding properties, such as `backEnabled`, `currentNavPage` and `refreshEnabled`, cannot tell where the real state lives. The backing type should sit under a clear, descriptive namespace inside ViewModel. Every forwarding property must keep returning exactly the same objects and values as today, so navigation behaves the same.

Right now the static partial class `Navigation` in namespace `ViewModel` has no state of its own. Apart from `refreshCurrentPage`, each of its members shown here is an expression-bodied property that reads a member of `ab.ad.Navigation`. For example, `currentHistoryFuture` returns `HistoryMutable`, `Gate` returns `SyncRoot`, `backEnabled` returns `CanGoBackSignal` and `currentNavPage` returns `PageMutable`. The doc comment on the class names `ab.ad.Navigation` directly and describes the history tuple as the current page, past pages and future pages. The weak point is the name `ab.ad`, which is unclear. It is the only pointer a reader has from the public surface to the real state.

I want to move the backing type's namespace from `ab.ad` to `ViewModel.NavigationState`. The type keeps its name, `Navigation`, and all of its members keep their names. That makes this purely a namespace move. Inside this file, every `ab.ad.Navigation.X` becomes `NavigationState.Navigation.X`, and the doc comment changes to match. Because this file is already inside `namespace ViewModel`, the short form `NavigationState.Navigation` should resolve to `ViewModel.NavigationState.Navigation`. I don't need a `using` directive.

I considered two other ways to do this. One is a `using` alias, which keeps the short name at each call site. The other is a `using ViewModel.NavigationState;` directive so I could write `Navigation.X`. I am rejecting the second outright. The enclosing class is also called `Navigation`, and inside it a bare `Navigation` binds to the class itself. The forwarders would then refer back to themselves instead of the backing type. Qualifying with `NavigationState.` avoids that problem, and it stays readable. I also considered renaming the backing type to something other than `Navigation`. That would cause more churn, and the namespace already separates the two types.

I need to check name lookup carefully. The identifier `NavigationState` is looked up from inside `ViewModel.Navigation` before outer namespaces are searched. If any part of the partial class `Navigation` declares a member or nested type called `NavigationState`, it would shadow the namespace. I need to check every partial file of that class. The same concern applies to any other file in `ViewModel` that declares a type named `NavigationState`. Behaviour should not change. The backing file's comment says each field is read once, when the type is first used. Since the forwarders still read the same members, static initialization order stays as it is. While editing, I notice that some pairings look odd. `BackEnabledState` reads `IsBusy`, `ForwardEnabledState` reads `CanGoBack`, and `refreshEnabled` reads `CanGoForward`. This move only changes namespaces, but those pairings deserve a separate look.

Other code also has to change. The file that declares the backing type changes its namespace line. Every other reference to `ab.ad` in the solution needs updating, including `using ab.ad;` directives, fully qualified uses, and any XAML or reflection strings that name the namespace. I'll search for the literal `ab.ad` after the move. Any file that adds `using ViewModel.NavigationState;` while also seeing `ViewModel.Navigation` could get an ambiguous reference. Those files need to qualify the names explicitly.

For tests, the first check is simply that the solution compiles with no `ab.ad` left anywhere. Beyond that, a test should confirm that the forwarders return the same instances as the backing members. For example, `ViewModel.Navigation.currentNavPage` should be reference-equal to `ViewModel.NavigationState.Navigation.PageMutable`, and `backEnabled` should be reference-equal to `CanGoBackSignal`. A simple navigate, back, forward sequence should also produce the same `currentNavPageRecord` values as before. That shows the move changed nothing visible.